The quarter-final and semi-final screens have the same small bits of noise in their setup code. There is a throwaway string variable used only to build a flag state name, and a boolean is compared to true. Tidy both screens the same way so they stay easy to read and keep in step, with no change in behaviour.

In QuaterFinal the setup loop splits CONTROLLER.QuaterFinalList on "&" and parses each entry into getIndex. It then builds "State " + getIndex into tempTeamName, declared outside the loop, and hands it straight to TeamFlag[i].SetToggleState. The variable is read nowhere else, so it only lengthens the loop. I'll pass the concatenated string inline and drop the declaration. The comments about the "State N" naming and about myTeamPosition stay where they are. KeySSelected tests ContinueKeyEnable == true, which says nothing more than testing the bool directly, so I'll simplify it.

A wider refactor, such as a shared helper for the two screens, is tempting but larger than this task needs. SemiFinal has the same loop and the same KeySSelected, so it gets the identical edits to keep the two from drifting. No behaviour changes. A quick check should confirm that each flag still lands on "State N" for the parsed index and that the S key only continues when ContinueKeyEnable is set.